Every billing collection class, bill types and bill run activities among them, copies the same ICollection plumbing on top of its own private list: Count, the indexer, SyncRoot, IsSynchronized, CopyTo and GetEnumerator. These copies can drift apart and make each new collection slower to write. The wanted outcome is one shared base that supplies this behaviour, with each collection keeping only its own loading logic and behaving exactly as it does today.

BillTypeCollection currently derives from Component and implements IBillTypeCollection, ICollection and IComponentCollection itself. It holds a private List<IBillType> and forwards Count, the object indexer, SyncRoot (the list), IsSynchronized (false), CopyTo and GetEnumerator to it. BillRunActivityCollection repeats the same block word for word. The real differences between these classes are the element type, the Key override and the Load method, including whether an empty list reports NoDataFound. So I want a generic ComponentCollection<T> that derives from Component, implements ICollection and IComponentCollection, and exposes a protected Items list. Each collection then inherits from it and fills Items in place of its private field. I choose a generic base over a non-generic base holding List<object> because each Load adds strongly typed elements, and the typed list keeps that check.

Key stays an override in each subclass: 0 for bill types, BillRun for activities. That only works if the new base still leaves Key overridable from Component, and I need to confirm it does. Load still clears the list, excludes key 1 through "BillTypeKey > 1", and reports NoDataFound when the list is empty. Activities still treat an empty list as success. Tests should check that Count, indexing, enumeration order (the ORDER BY) and CopyTo are unchanged, and that a second load clears the earlier results. The other collections probably need the same treatment.